When a weightmap device is saved and loaded again, its file alpha setting is lost. The saved block does not include it, so after a load the device keeps whatever alpha it already had. This is wrong for any project that relies on a non-default alpha channel. The file alpha should be saved and restored along with the device's other file settings, such as format and filespec.

At the moment ReadBlock reads the file format and the 256-byte filespec, then skips FILE_BLOCK_PADDING bytes before checking the end marker. WriteBlock mirrors this order. m_eFileAlpha is never written, so a read leaves it untouched. The block has a fixed FILE_BLOCK_SIZE of 432 and 8 bytes of padding. That gives me room to store the alpha as an Int32 right after the filespec without growing the block. I take 4 bytes from the padding, which drops to 4, and raise FILE_BLOCK_PROPERTIES_LENGTH from 296 to 300. Because the total size stays the same, FILE_BLOCK_SIZE and the version check do not have to change.

A block saved earlier has zero padding where the alpha now goes, so it reads back as enum value 0. That is probably a sensible default, but I still need to check it against EColorComponent. The sibling weightmap devices need the same field with their own constants adjusted; one of them has no padding left and has to grow its block size. A test should write a block with a non-default alpha, read it into a fresh device, and check that the alpha comes back. It should also check that the end marker still lines up.